In the NorleNo.Common.Base code, several places cast values to a type they already have. Property descriptor arrays are cast to PropertyDescriptor[] before building a PropertyDescriptorCollection, and a dictionary value is cast to ICyMetaPropDescriptorFriend. These casts add noise and trigger redundant-cast warnings. The code should read cleanly and build without those warnings, and its behaviour should not change.

Today the GetProperties-style methods build arrays of CyPropDescriptor or CyMetaPropDescriptor. They resize or fill these arrays from m_props.Values and then pass them to the PropertyDescriptorCollection constructor through an explicit (PropertyDescriptor[]) cast. C# array covariance already turns a derived-element array into PropertyDescriptor[] implicitly, so the cast does nothing at runtime. The reference is the same and no copy is made. The cast only adds clutter and a compiler or analyzer warning. The same holds where kvp.Value is cast to ICyMetaPropDescriptorFriend before being assigned to realPdContainer. The dictionary's value type probably already is, or implements, that interface, otherwise dropping the cast would not compile. I'll confirm m_props's declared value type before relying on that.

The fix is to drop the casts and keep everything else the same: the same array passed and the same readOnly argument of true. I considered replacing the arrays with List<PropertyDescriptor> or LINQ, but that would change allocation and isn't needed. The edge case is the covariant array. Writing a non-matching descriptor into it would throw ArrayTypeMismatchException. That is a risk only if something writes into the array, and it already existed with the cast. A test should check that the returned collections hold the same descriptors in the same order, both before and after the filtering resize.